In the constructor of this time control in Cyrotor.Controls, the layout grid is held in a local variable named `Grid`, the same name as the `Grid` type. This reads confusingly and goes against the usual camel-case naming for locals. The local should be renamed so the code is clearer, with behaviour unchanged.

The constructor wires up `_timePicker.PropertyChanged`. It then builds a one-row, one-column layout in a local called `Grid`: an Auto-height row and a Star-width column. It puts `_timePicker` and `_timeLabelEx` both in cell 0,0 and assigns the grid to `Content`. Because the local shares its name with the type, a line like `Grid.Children.Add` makes the reader stop and work out whether it refers to the instance or to something static on `Grid`. It works only because the compiler resolves it to the local, and it breaks normal C# naming for locals.

I'll rename the local to `grid` and update every use in this block: the row and column definitions, the two `Children.Add` calls and the `Content` assignment. Nothing else changes. The child order stays the same, so the label is still added last and draws on top as the comment says. No other files refer to a local, so this is a purely cosmetic change and needs no new test. Existing behaviour checks of the control should pass unchanged.